The Facebook connect popup that should appear once after a player hosts a challenge can be lost. The one-time flag is marked as used whenever the popup's eligibility is checked, even if the popup never actually appears. It should be marked as used only when the popup is really shown, so players reliably see it once.

Today `CanShow` has a side effect. When the "FBPopupShownAfterHostChallenge" pref equals 1, it writes 2, saves, and returns true. `CanShow` is a query that can run without a popup following it. `Show` calls it again, and other callers probably poll it too. So any check before the real display uses up the flag. The next evaluation then finds 2 and falls through to the normal rules, and the post-host-challenge showing may never happen.

I want `CanShow` to be a pure check: it still returns true when the flag is 1 but leaves it unchanged. The move from 1 to 2 goes into `ShowFbPopup`, right after `FacebookConnectPanel.Show()` and the session-count update. That is the single point where the popup really appears. Guarding on the value being exactly 1 there keeps the case where the pref is missing or already 2 untouched. I'll update the comments in `CanShow` and `Show` to say the flag is consumed on display. A test should pin down that calling `CanShow` repeatedly with the flag at 1 keeps returning true and leaves it at 1, and that calling `Show` sets it to 2.